The online-orders acceptance test checks that the invoice printed by counting jobs in the system print queue through `lpstat`. That depends on CUPS being installed, on a printer being configured, and on other jobs in the queue. So the test fails or flakes on machines without that setup, and it can be fooled by unrelated jobs. The test should confirm that accepting an order actually renders the invoice, without relying on an external print spooler.

Right now the test records `MoreOptionsTests.PrintJobs()` before opening `OnlineOrders`. It runs the accept flow and then asserts that the count went up. `PrintJobs` starts `lpstat -W all -o` and counts the non-empty output lines. The check is therefore tied to the host's printing subsystem. If `lpstat` is missing, `Process.Start` throws. If no printer is configured, no job ever appears. If another process prints or jobs finish in the meantime, the comparison says nothing about our form. What I really want to know is whether the form drove its invoice `PrintDocument`.

The form holds a private `InvoiceprintDocument` field. The test already has a reflection helper, `Field<T>`, for pulling private members such as `OrderDetailsdataGridView`. I can use the same helper to get the `PrintDocument` right after `form.Show()`, attach a `PrintPage` handler that increments a local `pages` counter, and at the end assert `pages > 0`. This sits in the same process, is deterministic, and does not depend on the queue.

The handler has to be attached before the cell click and accept actions. Otherwise the pages would be rendered before anything is listening. Once this test stops using it, `PrintJobs` in `MoreOptionsTests` probably has no callers left, so I'll remove it. It's worth checking that no other test still calls it.